Three overrides in the SolviVan service, GetAudience, GetClientId and the refresh-token read, each store the settings result in a local and then return it on the next line. That adds noise and likely trips the analyzer's "return directly" suggestion. They should return the awaited value directly, with no change in behaviour.

Right now GetAudience, GetClientId and the refresh-token override each await _settingsService.GetSettingsCryptedAsync and assign the result to a local: isAudience, isClientId or isRefreshToken. They then return that local unchanged. The "is" prefix on these names is misleading, since the values are SecureString settings and not booleans. The temporary adds nothing, so I'll return the awaited call directly. I'm keeping the async/await form and not returning the Task straight through, because that keeps the methods' shape the same and doesn't change how exceptions surface. The same kind of cleanup is being done elsewhere in the codebase in this pass.

The arguments must stay exactly as they are. The keys are "SysMod.P6", "SysMod.P7" and "SysMod.P10", and the trailing flag is false for audience and client id and true for the refresh token. The existing comment notes that difference without saying why, so it stays. A test only needs to confirm that each override passes those same keys and flags to the settings service and returns whatever it gets back.